Comparing an edited membership against its persisted version throws a NullReferenceException when the stored AdministrativeUser or State value is null. The comparison should treat null as an ordinary value, so entities with unset fields can be compared and saved without crashing.

The dirty-property check walks each changed field and, for AdministrativeUser and State, calls GetPersistenceValue(name).Equals(...) on the stored value. For AdministrativeUser and State, a null persistence value makes that instance call throw a NullReferenceException before any comparison happens. CAT in the same switch already uses static object.Equals, which handles nulls on either side, so that is the pattern I follow. I could add explicit null guards, but object.Equals already covers both-null (equal), one-null (not equal) and the non-null case, where it defers to the stored value's own Equals. Behaviour for non-null values stays as it was.

The same unguarded pattern shows up in the sibling entity classes, so they get the same fix. A test should cover a persisted null against a null edit (still equal), a persisted null against a set value (returns false without throwing), and two equal non-null values.